The dashboard speed readout misbehaves in miles-per-hour mode at high speed. The cached label strings only cover 0 to 199, so once speed × 0.62 reaches 200 the MPH label picks up an empty entry, and beyond that it reads past the cache. The kilometres-per-hour readout already copes with speeds above 199. MPH should match it and show the correct number at any speed.

The constructor fills `_kmhStrings` with 201 slots, but only indexes 0 through 199 get strings, so index 200 stays null. In the update, the KMH branches already fall back to formatting the number directly above 199 (the comment says so). Both MPH branches, for `KMHLabelInside` and for `KMHLabel`, always index `_kmhStrings[(int)(speed * 0.62f)]`. At an MPH value of 200 that gives a null label, and above that it throws an out-of-range exception. So the MPH display only works below 200.

I am copying the guard the KMH path uses. If `speed * 0.62f <= 199f`, I use the cached string; otherwise I format `(int)(speed * 0.62f)` with ToString. This keeps the allocation-free lookup for normal speeds. I prefer it to growing the cache, because a bigger table still has an upper limit. A value such as 198.5 passes the check and casts down to 198, so it stays in range. I also update the comment to say that both paths format directly above 199. A test should drive the MPH value to 199, 200 and well above, and check that both labels show the right number without a null or an exception.